The dictionary class that holds a part's computed dimension infos is spelled `DimDictionay`, missing an "r". That name shows up everywhere the dimensions are passed around: the CAM model generator's methods, the behavior handler's `DimDict` field, the dialogs, and the tests. The misspelling makes the type hard to find by search, invites typos in new code, and looks sloppy in every signature. I want the type correctly named `DimDictionary` across the whole solution, including its constructor and the static `ConvertDoubleToLength` call site. Behavior must not change, and everything, tests included, must still compile.

Right now the class is declared as `class DimDictionay : Dictionary<string, SEComputedDimTolInfo>`, keyed by the dimension's system name, with an internal constructor that takes `ToolPrivateOptions` and `ModelOptions`. In the generator file, every method that handles a dimension set uses the misspelled type: `FillActions`, `RestoreNominalDimensions`, `SaveCalculatedDimensionInfos`, `ClearCalculatedInfos`, and the private `SetNominalDimensions`, `SaveDimensionCalculations` and `ClearDimensionCalculations`. There is nothing wrong with how it runs. The problem is only the name, and it has spread through every caller.

The fix is a plain rename of the type and its constructor. I'm not adding an alias or a `using DimDictionay = ...` shim. The class is internal, so nothing outside the assembly and its test project can depend on the old name, and a shim would only keep the typo alive. Since this is a type rename, a parameter name like `DimList` or `Dims` stays as it is and the method bodies are untouched. Within the generator file the edits are all in signatures.

Several other places need the same fix. The other `FillActions` in the `PBU_Tool_CamModeler` namespace takes the type. The behavior handler has the `DimDict` field and also constructs the dictionary. The info form declares a local. The dialog's `ReadDimensions` constructs it, and another of the dialog's methods calls the static `ConvertDoubleToLength`. In the tests, `TestSupport.Read` builds and returns it, and the generator and reading tests hold fields and locals of the type. I'll search the whole solution for the misspelled name, including comments, resource strings and XML docs, and make sure none are left. Because the file defining the class is being renamed to match, I also need to check that the project file still includes it correctly.

No new test is needed, because compiling is the check: any reference I miss fails the build. The existing tests already cover the behavior I care about. They read a part into the dictionary and check counts and selection. They run the restore and save round-trip through `RestoreNominalDimensions` and `SaveCalculatedDimensionInfos`, and they check that reloaded entries keep their `CalculationOption`. They should all pass unchanged after the rename.